The application still looks for its shared data files, such as A1F.TXT, under a "TALLENEX-VNA-Shockline" folder in the common application data area under "Rendalor Company". The product folder is now named "AC-VNA-Shockline", so these lookups can fail to find the files. Every place that builds this data path should point at the AC-VNA-Shockline folder so the data files are found again.

In three places in this file, the code builds appFolderName the same way. It takes the CommonApplicationData folder, appends "\\Rendalor Company", then the product folder "TALLENEX-VNA-Shockline", then "\\Dependencies\\DataFiles". It then checks whether A1F.TXT exists there. The product folder name is the only thing that is out of date. The path-constants switch in another file builds the same root, and I am renaming it there too, so every lookup resolves to "AC-VNA-Shockline" and none are left half-migrated. The tidier fix would be to route these three blocks through that shared path helper. For now I am keeping the string edit in place so the behaviour stays identical apart from the folder name. The File.Exists checks and the rest of each block stay as they are.

I also need to search the project for any other literal "TALLENEX-VNA-Shockline", probably in installers or config, that would still create or expect the old folder. Machines that only have the old folder will now take the File.Exists == false branch, and I need to confirm that branch behaves sensibly. A test should check that the resolved path ends in "Rendalor Company\\AC-VNA-Shockline\\Dependencies\\DataFiles\\A1F.TXT" in all three code paths.